In the tree models, the private backing fields have names that don't match their properties. Title is backed by a field called header, and SelectedItem by an unclear myVar2. This makes the classes harder to read and maintain. Each field should be named after the property it backs, with no change in behaviour.

TreeModel exposes Title, but its getter and setter read and write a private field named header. In TreeViewModel, SelectedItem is a plain pass-through to a field named myVar2, which tells a reader nothing. Neither name reflects what the field holds. The fix is to rename the fields, to title and selectedItem, so each matches its property. Both fields are private and are used only inside their own class, so the rename stays within this file. Nothing outside the class can see the field names, so no other code should need to change.

Behaviour must stay identical. The getters and setters keep the same logic, and Title's setter still raises OnPropertyChanged with the same string. That string doesn't match the property name Title, which deserves a separate look. Existing tests that set and read Title and SelectedItem should pass unchanged. A simple round-trip check on both properties is enough to pin that down.